In the Lun19 view models, several local variables have names that say nothing about what they hold, or say the wrong thing. Examples are `bufH` for the loaded configuration, `tmp`, `model`, `picUnt`, `comConfig` holding the ARC configuration, `server` used as a zone counter, `b`, `wirelessKey` holding a siren, and `alarm` holding an operator. Anyone reading or changing this code has to trace each one back to find out what it is. I want these locals renamed to match their contents, with no change in behaviour, so the configuration post-processing and related logic is easier to review and maintain.

In this file, after a new configuration is loaded, the code assigns `_confProxy.Configuration` and then keeps a local called `bufH` pointing at that configuration. It reads the raw buffer from the first configuration DTO into `bufConf`. If bytes 3669, 3701, 3733 and 3765 are all 0xFF, it clears the IP of both `PCNDomainName` entries on the LAN sockets and on every GSM socket. It then walks `crowWrlsSensors`. For each sensor it ORs 8192 into the settings and masks them by type. For type 0 it also resets the settings to 8192|16 when the low three bits exceed 4. For an unknown type it forces type 0 and settings 8192|16.

Nothing here is broken in behaviour. The issue is readability. `bufH` reads as if it were a buffer, yet it is the parsed `Lun19Configuration`, while `bufConf` really is the byte buffer. Having two "buf" names next to each other makes the sanity checks look as if they work on raw bytes when they actually mutate the configuration object.

I'm renaming `bufH` to `config`, since the other view models in this change use that same name for `ConfigProxy.Configuration`. I'm leaving `bufConf` as it is, because it does name a buffer and renaming it gains little. I'm deliberately not restructuring anything else. I could pull the sensor loop into a helper, or replace the magic masks such as 8192 and 0x0020 with named constants, but either would mix a behavioural-risk refactor into what should be a pure rename, and the bit meanings would need confirming first. The same rule applies across the other files: `tmp` becomes `receiverType`, `model` becomes `config`, `picUnt` becomes `config`, `comConfig` becomes `arcConfig` (it holds `ArcConfiguration`), `server` becomes `zoneIndex`, `b` becomes `notRepeater`, `wirelessKey` becomes `wirelessSiren`, and `alarm` becomes `selectedOperator`.

The main edge case is name collision. I need to check that no field, property or other local called `config` is already in scope in this method, or the compiler will complain or, worse, the code will bind to the wrong thing. `config` is a local reference to the same object that `_confProxy.Configuration` returns, so mutations through it still land on the proxied configuration exactly as before. The rename has to catch every use inside the block, including the switch cases and the default branch. A missed `bufH` would simply fail to compile, which is some protection.

Since behaviour is unchanged, any existing tests should pass as they are. If I add one, it should pin down the post-load normalisation. With the four buffer bytes at 0xFF, the LAN and GSM `PCNDomainName` IPs become null. A type-0 sensor whose low bits exceed 4 ends up with settings 8192|16. An out-of-range type resets to type 0 with settings 8192|16. That guards the logic against the rename and against future cleanups.